When ShowMeter is called again while the meter is already running, the new meter fills to only part of the bar, or shows nothing. Every call should measure against the bar's true full width. This way repeated or overlapping timed actions show a correct meter.

Today ShowMeter reads _meterBack.RenderWindow.WindowParams.width into _referenceWidth on every call and then sets that width to 0. The width is zeroed right away and probably grows toward _referenceWidth as the meter runs. So a second call before the meter finishes captures a partial width. A call made right after the first captures 0. From then on the meter's full length is wrong, and it stays wrong for all later calls, because each one re-reads whatever width is left.

The fix is to capture the reference only once. If _referenceWidth is still at or below zero, I read the back width; otherwise I keep the saved value. Resetting _referenceWidth when the meter hides would not help with overlapping calls. Reading the width in Awake could also work, but it depends on when the window's layout is ready, which still needs a look. One edge remains: if the back width is genuinely 0 on the first call, the capture repeats on later calls. I'm also updating the doc comment. A test should call ShowMeter twice in a row and check that the second run still scales against the original width.